The test project carries several near-identical copies of the same small SQL helpers. Part 2, Part 3 and Part 4 each define their own class for running text SQL against the database, picking a row out of a DataTable, reading a scalar and making a random name suffix. The copies differ slightly in how they open connections and convert values, which makes tests harder to read and to fix. I want one shared set of helpers that every part's tests use. Test behaviour and assertions stay the same.

Each test part keeps its own helper class. Part02Db has Suffix, Scalar, Int, Exec and Drop. Part03Sql has Tag, Table, Rows, Scalar, Exec and Employee, and reads the connection string through ConfigurationManager. Part04Db has Table and Exec, and the Part 4 test file adds a private Row. In this Part 3 attendance test file, the calls to Row and Exec are unqualified. They probably resolve to members the test class gets from a base class or helper, and Dbl and Int are used the same way. They return the single matching row, compared as a string, and run a parameterised statement with @p0, @p1 and so on.

I am settling on Part01Db as the one home for these helpers. The other files already point there: Part01Db.Suffix replaces Part03Sql.Tag, Part01Db.Int, Table and Exec replace the Part 3 and Part 4 copies, and Part01Db.Row replaces the private Row in the Part 4 tests. I could keep each part's class and have it forward to Part01Db, but that leaves two names for the same thing. Qualifying every call with Part01Db makes the source of each helper plain. So in this file Row and Exec become Part01Db.Row and Part01Db.Exec. I leave Int and Dbl alone here. Whether they also move or stay local is something I still need to check, so nothing breaks once the old definitions go.

A few things need care. Part01Db.Row has to keep the single-match check: it should throw when no row or more than one row matches, or the assertions on specific roll numbers become weaker. It also has to compare values through ToString, because these tests pass roll-number strings and integer ids against columns whose types vary. Exec must pass null as DBNull and bind the @pN names in order, as the old helpers did, because the hostel update depends on @p0 binding the student id. Suffix must still produce six-digit values so names like "P3C" + Tag stay unique across parts running in parallel.

The other copies have to go too: Part02Db, Part03Sql, Part04Db and the private Row in the Part 4 tests. Their now-unused using directives also come out. Any remaining callers in files I haven't touched, including anything that used Part02Db.Drop or Part03Sql.Employee, need a look. No new test is needed. The existing attendance, report and hostel tests should pass unchanged, and that shows the shared helpers behave like the copies they replace.